The page test classes each carry their own private copies of the same reflection and waiting helpers: reading a private field, invoking a private handler, and pumping the message loop until a condition holds or a deadline passes. The copies have already drifted in deadline, poll interval and base-type lookup. We want a single shared set of these helpers so every page test behaves the same and fixes land in one place.

This tool-flow test class defines its own Field, Call and WaitFor. Field reads only a non-public field declared on the object's exact type. WaitFor sleeps 20 ms per loop, pumps DoEvents and times out after 60 seconds. The other page test classes have near-identical copies. Some poll every 50 ms. The Baidu report test's Field walks up base types, and its WaitFor allows 90 seconds. Its Answer<F> and SaveAs helpers are useful elsewhere too. I am moving all of these into one static Page class. Field there walks base types and also matches public fields. WaitFor takes a timeout in seconds that defaults to 60. Each test file imports the class with using static, so call sites stay unchanged.

Here that means dropping the local Field, Call and WaitFor and adding the using static. This class's own thread-based Answer(List<string>, …) stays. It has a different parameter list from the generic Answer<F>, so overload resolution should keep them apart, but I should confirm that it compiles cleanly. Polling here goes from 20 ms to 50 ms, which only affects latency. The Baidu test keeps its 90-second wait by forwarding to the shared WaitFor. The existing page tests passing unchanged is the check that matters.